The WinForms event handlers in the PDF merging forms name their parameters `o` and `u` instead of the usual `sender` and `e`. This covers the merge window's load, merge, cancel, save-path and closing handlers, and the add-file and merge handlers on the other form. The XML doc comments repeat the same odd names. The names are unclear, they don't match what the Visual Studio designer generates, and they make the code harder to read for anyone used to standard .NET event signatures. All of these handlers should use the conventional parameter names, and their documentation should match, with no change in behaviour.

Each handler takes `( object o, EventArgs u )`, or `FormClosingEventArgs u` for `FrmMerge_FormClosing`. The `<param name="o">` and `<param name="u">` doc tags mirror those names, with the Chinese descriptions "源对象" and "事件对象". It is unclear why these names were chosen. Every other WinForms handler a developer meets, and anything the designer creates, uses `sender` and `e`. So I'm renaming the parameters to `sender` and `e` across `FrmMerge_Load`, `btnMerge_Click`, `btnCancel_Click`, `btnSavePath_Click` and `FrmMerge_FormClosing`, and doing the same in the other form's `btnAddFile_Click` and `btnMerge_Click`.

Parameter names are not part of the delegate match, so the designer's event wiring is unaffected. I only need the `<param name>` attributes to change along with the parameters. If they don't, the XML documentation build warns about params that don't match. The Chinese descriptions stay as they are.

The real risk is the method bodies. If any body reads `o` or `u`, for example casting `o` to a control or checking `u.CloseReason` or `u.Cancel` in the closing handler, it must be updated to `sender` or `e`. Otherwise it won't compile. I still need to look at each body for this, especially `FrmMerge_FormClosing`, which probably sets a cancel flag when `makeFileThread` is alive. A second risk is that a body already declares a local named `e` or `sender`, for example in a lambda or catch clause such as `catch (Exception e)`. That would now clash with the parameter, so I'll check `btnMerge_Click` and the others for that. No new tests are needed beyond a clean build with no XML doc warnings and a quick manual check that the forms still load, merge, cancel and close as before.